In the 加工程序清单 list, the close, reopen, void and un-void actions on the selected row run against the wrong kind of bill. They do not change the processing-program bill the user picked. Printing from the list also produces empty reports, because nothing feeds rows into the report template. I want these four actions to change the state of the selected processing-program bill, with their existing rights checks and messages. I also want print and preview to show the rows of the grid. Without this, users cannot manage or print these bills from the list.

Sub_CloseBill, Sub_Cancel, Sub_Cancelltion and Sub_AbandonCancelltion all follow the same pattern. Each checks the right with ClsPub.Security_Log, reads the hmainid cell of the current grdMain row, and returns if that id is 0. It then builds a ClsKf_InceptEntOutBill and calls CloseBill, CancelClose, Cancelltion or AbandonCancelltion with that id. So the id of a 加工程序清单 row is handed to a different bill class, which probably works on its own tables. In the best case nothing changes. In the worst case some unrelated bill that happens to have the same interior id gets closed or voided. The form looks as if it was built from another bill's list, and the bill class was never swapped.

The fix is to use ClsMI_WorkProceBill, the class for bill type 3612, which the editor already uses for save and delete. I'll change both the declared type and the instantiation in each of the four routines. I'll leave the rights names, the row and id guards, and the success and failure messages alone, so only the target bill changes. I could wrap the four routines in one generic helper, but they differ in the right they check and in their messages. A one-to-one type swap keeps the change easy to review, and I'm keeping it to that.

Printing has its own gap. ReportFetchRecordByDataTable is an empty handler, so a loaded template gets no records. I'll add Sub_SetReport, which makes a new GridppReport, loads the chosen template file and subscribes ReportFetchRecordByDataTable to FetchRecord. The handler itself will call BLL.Utility.FillRecordToReport with Report, grdMain, grdPrint and the hmainid column. That reuses the shared filler rather than a hand-written loop over cells. I still need to confirm that the print and preview routines in this form call Sub_SetReport before Print or PrintPreview, and that grdPrint exists and is declared on this form. Building a fresh report each time means handlers don't pile up on an old Report instance when the user prints more than once.

There are a few edge cases. With no current row or a zero hmainid, each action still returns quietly, which is right for an empty grid. The id comes from the hmainid column through Fun_GetCol, so that column name has to stay in the list's query. I should also check whether ClsMI_WorkProceBill actually provides CloseBill, CancelClose, Cancelltion and AbandonCancelltion with the ref-string signature, probably through ClsBillBase. On the editor side, BillChange should be set only after a successful delete, not in the failure branch, and its doc comment should say so.

A test that opens the list from the 制造指令 menu, filtered to a known bill number, should close the row and check that the MI_WorkProceBill record reads as closed. It should then reopen, void and un-void the row, checking the record each time. That pins down that these actions change the processing-program bill and no other table. A print preview test should confirm that FetchRecord receives the grid's rows instead of an empty set.